Two problems in the Excel helpers. First, an upload whose content type is not recognised is tried as .xls and then as .xlsx. A valid .xlsx upload fails anyway, because the .xlsx attempt does not start from the beginning of the data. Second, saving a report over an existing, larger file leaves old bytes at the end, which can corrupt the workbook. Both should just work.

In the unknown-content-type branch, the code passes the same `file` stream first to `HSSFWorkbook` and then, in the catch, to `XSSFWorkbook`. The failed HSSF attempt has already consumed part of the stream, so the XSSF constructor reads from the middle. Seeking back is one option, but an uploaded stream may not be seekable. Instead, I copy the upload once into a `MemoryStream`, take its bytes with `ToArray()`, and give each reader a fresh `MemoryStream` over that array. Both readers then start at byte zero whatever the source supports. The cost is holding the whole upload in memory, which is acceptable for spreadsheets. The other helper file has the same pattern and gets the same fix.

For writing, `File.OpenWrite` opens an existing file without truncating it. When the new workbook is shorter than the old file, stale trailing bytes remain. `File.Create` truncates, so I switch every `GenerateExcel` overload to it in both files. Tests should cover two cases. An .xlsx upload with an unknown content type must load. Writing a small workbook over a larger existing file must produce a file exactly the size of the new output that opens cleanly.